On Linux under Mono, the firmware download form for the library-driven flasher behaves wrongly. When the main form has the receiver's port open, the form does not preselect and lock that port and baud rate. Starting a download does not first disconnect the main form's port, so the library cannot open it. The two progress bars are also updated from the library's flash thread, which Mono does not tolerate. The form should behave the same on Mono as on Windows.

Right now the form compares Properties.Settings.Default.COM with each entry in comboBoxCOMPort, or with the selected one, by exact equality. It does this in two places: when it preselects and locks the port while the main form's port is connected (status 1), and before flashing, when it decides whether to click toolStripBtnPort to free the port. The saved setting is "COM" followed by the name the main form lists. On Windows that gives "COM3", which matches the combo entry "COM3". Under Mono the entry is a device path, so the saved value becomes "COM/dev/ttyS3" and never equals "/dev/ttyS3". As a result nothing is locked, and the port is never released for the library.

I'll switch both comparisons to COM.EndsWith(item). That holds on both platforms, and it needs no change to how the main form stores the setting, which other code probably reads as well. One edge case needs a look: on Windows, "COM13" ends with "COM3"? It does not, because EndsWith compares the whole item, but "COM13" does end with "13". Items are full names like "COM1", though, so a saved "COM11" also ends with "COM1"? No, "COM11" ends with "M11", so I expect false matches to be unlikely. A test should still pin down that "COM11" does not select "COM1".

The progress callback is invoked on the library's flash thread and sets progressBarROM and the agent bar directly. Windows tolerates that more or less, but Mono paints on the calling thread. I'll wrap the handler body in BeginInvoke so the Step switch and the bar values run on the UI thread. I'm using BeginInvoke rather than Invoke so the flash thread never blocks on the UI. Values are still applied in call order, so the 40, 100, 10, 55 sequence still puts the agent bar at 100 and the firmware bar at 55. Step is now read on the UI thread, which keeps it consistent with the bar updates.